When an inspection barcode is registered, its status is stored as 0. That does not match the state the rest of the workflow treats as "newly generated", so send-for-inspection probably cannot move these barcodes to "in inspection". Registered barcodes should start in the newly generated state.

Right now the InspBarcodeStatus enum defines Register as 0. Its comment says registration sets the status to 0. The barcode lifecycle, though, is probably driven by InspBarcodeState, where NewBorn marks a freshly generated barcode. The send-for-inspection step then moves that state to in-inspection. A barcode written with 0 probably matches no state that step expects, so it never advances. The cleanest fix is to make Register equal 1, the same value as NewBorn, and reword the comment to say so. Changing the enum value keeps every place that uses InspBarcodeStatus.Register correct without editing each one.

I should still check whether anything compares a stored status against the literal 0. I also need to check for rows already saved with 0, since they would probably need a data fix. A test should register a barcode and confirm it is stored as 1. It should then confirm that send-for-inspection moves it to in-inspection.